The inventory slot handler in the shared test setup only has its slot reference set. Its other scene references (door controls, door key, drawer, knife, tape, petrol and their dummies) stay empty, so tapping a slot can probably fail in rooms that lack those objects. Every test should start with valid defaults that room tests like the basement can override.

Right now the base test constructor adds an invClicked to each of the five slots and passes only `slot = s`. Every other field the handler uses stays unassigned. A test that taps or selects inventory items can then hit a null object in room tests that never build the door or drawer objects. I want every slot's handler fully populated from the start. Room suites such as BasementTests can then swap in their real objects through a wiring helper like WireSlots, passing drawerBG, knife, tape, petrol and petrolDummy.

I plan to use one inactive placeholder built with `new GameObject("none")`, not per-field objects made through Obj. That keeps it probably out of the name-keyed scene map, so it can't clash with real "knife" or "tape" objects a room test registers later. Being inactive, it probably reads as "not present" to the handler's checks. One caveat: all fields share the same object, so if the handler activates one, they all change. Rooms that care must rewire. Tests should still pass for rooms that ignore these fields, and the basement combine flows should work once the slots are rewired.